The BLADE_LISTENER AI's setup code has a redundant explicit float cast where it computes the starting sub-distance along the current platform. The cast adds noise without changing behaviour. It should be cleaned up so the line reads simply, and the AI still starts at the same position.

Right now subDistance is computed as currentIndex, explicitly cast to float, times currentPlatform.pointStep. currentIndex comes from pcHelper.CurrentPlatform.startIndex. If pointStep is a float, which the arithmetic suggests but I still need to confirm, then C# already promotes the integer index to float in the multiplication. The cast is then purely cosmetic. I want the line to match the surrounding style, which does its math without explicit casts.

Before dropping the cast I need to check one thing. If pointStep were an int, removing the cast would turn the multiplication into integer arithmetic. The result would still widen to float on assignment, and it would be the same value unless it overflows or hits float precision limits, so I should confirm pointStep's declared type. Nothing else needs to change. A test only has to show that subDistance at setup still equals startIndex times pointStep for a sample platform.